The winner banner ("Player N wins!!!") is not quite centred on the end-of-match screen. Its position is worked out from a shorter string than the one drawn, so it leans to the right. It should sit exactly centred horizontally around x = 640 and vertically around y = 180.

Right now the winner branch draws "Player " + winner.Index + " wins!!!" with three exclamation marks. The offsets are computed from winnerFont.MeasureString of the same text with only two. The measured width is one '!' short, so subtracting half of it from 1280 / 2 leaves the text starting too far right by half a glyph. The height probably matches, but it should still come from the same string. The fix is to measure exactly the string that is drawn. I could pull the string into a local, but I'll keep the current inline style and just make the literals agree, so the change stays minimal. The other branches already measure what they draw.

Another screen has the same mismatch with winner + " wins!!!", and its comment even documents the two-versus-three discrepancy. It needs the same correction, and that comment should be updated to say the text is measured as drawn. A test could check that the computed X equals 640 minus half the measured width of the drawn string. A cheaper check is that the measured and drawn strings are identical.